The search-and-replace panel still special-cases the headers panel, the region panel, the raster working area and the "default" knitting technology. It behaves as if these were distinct cases, but the panel should no longer tell them apart. Adding a selection range should be possible in every working area. Additive selection should depend only on whether row or needle hits were found. Switching the working area should always pass no region and always drop an active add-selection mode. A knitting element with the default technology should get no special region handling. Without this, the panel offers or withholds options inconsistently.

Today `IsAddSelectionRangePossible` is false only when the selected area is `WorkingArea.HeadersPanel`. `IsAddAdditiveSelectionRangePossible` has the same check, combined with a need for row or needle hits. The `SelectedWorkingArea` setter takes a separate branch for `WorkingArea.RegionPanel` that resolves a matching module region. Every other area goes to the else branch. That branch keeps `IsAddSelectionRange` on only if the area is `Raster`, then calls `UpdateWorkingArea` with a null region. In the knitting-element region mapping, `KnittingTechnology.Default` gets its own branch, which starts from `ModuleRegionKind.Default` and checks the mirror kind.

The panel should stop distinguishing these cases, so I neutralise each comparison where it stands rather than restructure the members. The headers-panel guard becomes always true. Additive selection then depends purely on `FoundedSearchResultControlCount` or `FoundedSearchResultNeedleCount` being above zero. The region-panel test and the default-technology test become always false, so every area and every technology goes down the remaining path. The raster test also becomes false, so an active `IsAddSelectionRange` is cleared on every area switch. I prefer this to deleting the branches outright. It keeps the change small and matches the neighbouring view models, where the pieces, table-top, region-kind, knitting-technology-none and comparer checks are neutralised the same way. The branches that can no longer run can be removed in a later cleanup.

Some edge cases need care. `IsAddSelectionRange` is assigned only inside `if (this.IsAddSelectionRange)`, so a flag that is already off stays off, and one that is on now always ends up off. The comment above it still says the flag survives when leaving the raster. I need to reword it so it does not mislead. In the sibling files, lookups like `FirstOrDefault(itm => false)` now return null, and `First(itm => false)` would throw if it is reached. Those callers probably need a look for null handling.

Tests should pin down several things. `IsAddSelectionRangePossible` should be true for every area. `IsAddAdditiveSelectionRangePossible` should follow only the hit counts. Switching to any area, including one that used to be the region panel, should call `UpdateWorkingArea` with a null region and clear an active add-selection flag. A default-technology knitting element should get the same region result as the other technologies.